The busy-indicator API on IsBusyModel names its flag parameter `isbusy`, all lowercase. That breaks the camelCase convention used elsewhere, and every caller that passes it by name has to repeat the odd spelling. I want the parameter to read `isBusy`. Every view model that calls SetBusyIndicator with a named argument, including the physical query view model, should keep compiling and behave exactly as it does now. The indicator must still turn on with its message and off on every success, error and cancel path. The goal is a clean public surface for the entities assembly with no change in behaviour.

BIPhysicalQueryViewModel calls Is_BusyModel.SetBusyIndicator in many places. It clears the indicator after refreshing PhyQuery_ModelCollection in RefreshPhysicalQueries, RefreshPhysicalQueries2 and RefreshAfterRemove. It also clears it on the alert paths that log 0xBIV263 and 0xBIV028, on the cancelled-confirmation branch, and inside a dispatched delegate at the end of the save flow. It raises the indicator with "Loading run history ..." before LoadRunHistory and with "Processing ..." in ShowProcessingIndicator. Every one of these calls passes the flag as a named argument spelled `isbusy`.

The parameter on IsBusyModel is being renamed to `isBusy`. C# binds named arguments by name at compile time, so each `isbusy:` call site stops compiling once the parameter changes. The failure is loud, not silent, which helps: the compiler lists every site. It also means this file cannot be left alone. The same applies to any other caller in the solution that uses the named form, and I still need to search the whole solution for those. Positional callers are unaffected.

I am keeping the calls as named arguments and only fixing the spelling. I could drop the names and pass true or false positionally, but then a bare boolean reads poorly, and the name documents intent at each site. The entities partial class is also gaining a parameterless SetBusyIndicator that forwards to SetBusyIndicator(false). Its doc comment says it turns the indicator off and clears its message and progress. Switching the many `isBusy: false` calls to that form is tempting. I am leaving it for a separate pass so that this stays a mechanical rename with nothing to review beyond the spelling. It also keeps the true and false calls visibly symmetrical. The new overload calls the existing method with false, so using it later should not change behaviour. Whether the false path really clears message and progress is something I should confirm in IsBusyModel before relying on that comment.

Two call sites need care: "Loading run history ..." and "Processing ...". Both pass the flag named and the message positionally after it. That is allowed only while the named argument sits in its declared position, so the rename must not reorder parameters. I will check that the message parameter still comes second. The call inside the delegate given to ApplicationDispatcher.Instance.Dispatch needs no extra attention; it is the same call. So does the one inside the showAlert lambda passed to instance.Dispatch. The surrounding logic stays untouched. The comments about the wizard staying on the current step, the harmless second clear on the cancel branch, and LoadRunHistory or its callback being responsible for clearing still describe the code accurately. The IsNext and Can_navigate resets are also unchanged.

Beyond this file, other view models that use the named form need the same edit. Any XAML or reflection that refers to the parameter name would also break, though that is unlikely for a method parameter. If the method belongs to a shared assembly with external consumers, renaming a parameter is a source-breaking change for them too.

A build of the whole solution is the main check. Behaviour should be pinned with tests on the view model and a mocked or observable busy model. After RefreshAfterRemove and the two RefreshPhysicalQueries methods, the indicator should be off. The error alert paths should leave it off. The run-history trigger should set it on with "Loading run history ...". ShowProcessingIndicator should set it on with "Processing ...".